The SDK's wrapper and handler methods carry needless ceremony. The funding account operations (add, delete, get, replace, update) cast the handler's result to FundingAccount even though it already has that type. Elsewhere, results are stored in a temporary variable only to be returned on the next line. This is clutter with no effect on behaviour. It should go, so the code reads directly and stays consistent across wrappers and handlers.

In the FundingAccount wrapper, each of the five operation methods sets up the context with WithContext, builds the matching handler, and returns (FundingAccount)handler.Process(this). The handlers' WrapResponse methods already return FundingAccount. Delete's returns Wrappers.FundingAccount. So Process most likely returns that type too, which makes the cast redundant. I still need to check each handler's Process signature before dropping the cast, because if any of them returns object or a base type, removing the cast breaks compilation. The try/catch around each call, with its ApiException path, stays exactly as it is.

The same kind of cleanup applies to the other wrappers: Refunds, PBTs, SimplePayment, Customers, Refund, CustomerAccounts and PaymentAuthorization. Each assigns handler.Process(this) to a typed local called response and then returns it. It also applies to the handlers' PopulateBody and WrapResponse helpers, which cast DeserializeString into a local and then return it. In those helpers the cast has to stay, because DeserializeString is untyped; only the local goes away. None of this changes behaviour, so no new test is needed. The existing wrapper tests should still pass, and a clean build is the real check that the cast removals are valid.